The data-dictionary read extensions still carry a reader that returns a WPF media colour from four scRGB singles. That reader, and a matching unused rotation helper elsewhere, look like dead weight. Remove them so the utilities stop depending on WPF colour types where nothing needs them.

Today ReadSCColor reads three singles for red, green and blue, then a fourth for alpha. It builds a System.Windows.Media.Color through Color.FromScRgb and falls back to default(Color) when no default is given. It is the only reason for the Color alias using at the top of the file. Next to it, the CMColor reader already decodes the same four-single layout into the project's own colour type, so the WPF overload is redundant. I would rather delete it than keep it and convert CMColor to it. Keeping a second return type for the same bytes invites drift. I still need to search the solution for callers of ReadSCColor and move any to the CMColor reader.

With the method gone, I drop the alias too. The System.Windows using stays, because something else in the file probably still needs it. IsIdentityRotation, which compares RotationKey against the identity string, goes in the same pass, pending a caller search. Tests should confirm that the CMColor reader still decodes red, green, blue, alpha in that order and that it still honours its default value when the key is missing.